When a required selection is missing in the device settings form, validation focuses a control and reports an item by a label's text. Several of these checks name the wrong field. An empty security mode is reported as the key index. An empty profile mode is reported as the host. An empty host busy setting is reported as break, and an empty break setting as band. The parity check goes further wrong: it inspects the data length combo and points the user there. Each message should name, and focus, the field that actually needs a value.

The validation routine checks each enabled combo box for a null DataSource or a negative SelectedIndex. On failure it sets `target` to the control to focus and `item` to a label's text for the message, then returns false. The controls are mostly right, but the labels are taken from neighbours. securityModeCombo reports keyIndexLabel, profileModeCombo reports hostLabel, SaveDhcpComboBox reports dhcpLabel, HostBusyComboBox reports breakLabel, and BreakComboBox reports bandLabel. The parity branch is worse. It is gated on DeviceInfo.serialInfo.parity but tests and targets DataLengthComboBox, with parityLabel2 as its text. The underlying cause is that many designer fields carry names that do not match what they hold. In the list-binding code the parity items are bound into a combo named DataLengthComboBox. So the check is probably consistent with the binding, and the naming is simply misleading.

Patching only the label references here would leave the same confusion in every other file that touches these controls. So I am renaming the fields to match their purpose: ParityComboBox, securityModeLabel, profileModeLabel, saveDhcpLabel, hostBusyLabel, and breakLabel now used for the break setting. I am renaming the related ones elsewhere too, such as cipherTypeComboBox, wepTypeComboBox, ssidTextBox, receiveTimeoutLabel, and the various note labels. The enable/disable code, the list-binding code, the default-value code and the designer file all have to follow. Any leftover reference to an old name other than breakLabel should fail to compile, which helps. The designer's Text values and any event wiring for renamed fields still need a look, so the visible captions match the new names.

A test should clear each combo's DataSource or set SelectedIndex to -1 in turn. It should then assert that validation returns false, with `target` being that combo and `item` equal to that combo's own label text. It should also confirm that parity is checked on ParityComboBox and no longer on the data length combo.